The segmented IAP offer feature should come out entirely. Today it adds a widget, pops the offer window once per session, and runs its own step during initial load. The game should return to showing only the scheduled special offers and the local offers, with nothing left of the segmented offer in the widget layout, the UI queue or the load sequence.

In the widget element controller, the IAP_OFFER case in the purchase handler clears bookKeepingLoadData.widgetIapOfferList and calls OnFinish when the bought product matches the offer bundle's iapID. The click handler has an IAP_OFFER branch that calls SetCurrentIapOffer(null) and pushes IAP_SpecialOffer, so the window falls back to the segmented offer. Both depend on a widget type whose only source is CheckSegmentedOffer in the UI manager. I remove both branches here. The SPECIAL_OFFER path, which sets the current offer from iapScheduleOnlineData and pushes the same state, stays as it is.

The same removal reaches other files. The UI manager loses CheckSegmentedOffer and its injected segmentedOfferSystem and segmentedOfferStore. BookKeepingLoadData loses widgetIapOfferList and AddIapOfferWidget, and RefreshWidget concatenates only rewards, local offers and special offers. InitialLoadSystem drops the segmentedOfferSystem.InitSystem step from the load stream. I still need to check whether the WidgetType.IAP_OFFER value, IapOfferWidgetViewModelData or the prefab bindings are used anywhere else. Tests should confirm that a special-offer widget still opens the offer window with its own schedule data. They should also confirm that initial load completes without the segmented step.